The scripted play-throughs that start at the Title scene wait a fixed 300 frames before the first tap. That blind delay can be too short when loading is slower, so the tap may land before Title is ready. It also wastes frames when loading is fast. The start of these scripts should wait until Title is actually usable, so the tests are dependable and quicker.

Right now NewUserToCCC and ReturningUserToCCC in the shared Play helpers both do "wait-scene Title", then "wait 300", then "tap 640 360". Several tests in another file open the same way. The 300-frame wait only guesses when Title is ready to take input. The tests that tap ChangeButton directly show that this layer is part of a ready Title. So I want the scripts to wait on ChangeButton with "wait-layer ChangeButton", then keep a short "wait 60" as a settle margin. I'm keeping that margin because the layer can probably appear before its intro animation or input handling has finished.

The same pattern is copied into the individual test scripts, so those need the same treatment for consistency. I'll also replace the blind "wait 100" after the prologue tap with a wait on Ae/Menu_Top:Name, plus a short margin. The later "wait-scene CCC", "wait 300" in ReturningUserToCCC stays as it is. The existing assertions on scenes and screens pin the behaviour. If the order of scenes such as Title and CreateUser stays unchanged, the new waits are sound.